The shared constants class the application uses, LDConstants, is going away or being renamed in the SDK, so every reference to it, including Epoch, needs to point at the SLM constants class. Until that happens the project won't build against the updated SDK.

Right now this file turns each RunRecord's RecordDate into a time of day by adding its seconds to LDConstants.Epoch. It then formats the result as "HH.mm.ss" with dots, and the comment above that line names LDConstants too. The SDK's constants now live under SlmConstants, and I'm told other files rely on the same values: Epoch, Y2K_SECS_SINCE_1970, InvalidVal, the octave bin counts, the default port. So the real cause is the rename. Nothing in this logic is broken. I could add a local alias or a using directive that maps the old name, but that would just keep a stale name around. A straight rename of the reference and its comment is clearer.

The fix here is one expression plus its comment. The time format and the AudioRecord/StartTimedEvent branching stay exactly as they are. I still need to check that SlmConstants.Epoch is the same instant as the old epoch. If it isn't, every mapped time shifts. A test should pin a known RecordDate, for example 0 or 86400, to the expected "HH.mm.ss" string.